In the options property grid, the tessellation settings show up as one opaque value, so users cannot expand them to read or change values such as the scale factor. The property mapping collection also cannot be edited comfortably from the grid. Users should be able to expand the tessellation group inline and edit the mappings in a dialog.

The Options object gets shown in a property grid, probably a WinForms PropertyGrid. The grid asks TypeDescriptor for each property's converter and editor. Today TessellationOptions probably falls back to a plain TypeConverter, which does not support sub-properties, so it appears as a single row that cannot be expanded. PropertyMappingCollection has no useful UITypeEditor. The fix is attribute metadata. I give TessellationOptions an expandable converter (ExpandableObjectConverter or one derived from it). I give PropertyMappingCollection an Editor attribute that points at a modal editor I'll call ObjectUITypeEditor. I still need to decide where that class lives and how its dialog edits the collection.

The test should go through TypeDescriptor, the same path the grid uses, instead of checking raw attributes. That way it catches a missing or wrong attribute. It checks three things. The editor resolved for PropertyMappingCollection with typeof(UITypeEditor) is an ObjectUITypeEditor. The TessellationOptions converter reports GetPropertiesSupported as true. The ScaleFactor child property on a fresh Options reads back as 1. The last check also pins the default scale factor.